The audio listener's per-frame update and its position-smoothing helper are hard to read because their local variables carry meaningless names: the computed listener velocity is called `vector`, and the clamping ratios in `ComputePosition` are `num` and `num2`. Anyone tuning the teleport detection or the acceleration limits has to reconstruct what each value means before changing anything. Please give these locals descriptive names so the code explains itself, while keeping the listener's behavior exactly the same. The values sent to the audio service and the teleport sound triggering must not change.

In the update method, the listener takes the parent transform's position. It derives a per-frame velocity as the position delta divided by `Time.deltaTime`, or zero when deltaTime is not positive, and stores that in a local named `vector`. That value is passed by ref into `ComputePosition` together with its magnitude. It is zeroed when the magnitude exceeds `MaximumVelocityMagnitude`. Finally it is handed to `Set3DListenerAttributes` as the velocity argument. So the local is the listener velocity in every use, and the name `vector` hides that. Inside `ComputePosition` the ref parameter is already called `velocity`, so the caller and callee currently disagree on naming for the same quantity.

In `ComputePosition`, two branches clamp velocity changes. When the new speed exceeds the last speed plus `MaximumAccelerationMagnitude`, a ratio `num` scales velocity back before recomputing position. When the speed is positive but below the last speed minus the acceleration limit, a ratio `num2` does the same. `num2` is first floored at zero, so a deceleration larger than the previous speed cannot produce a negative factor. Both are scale factors applied to `velocity * Time.deltaTime`, so I will call both `scale`. They live in separate branches of an if/else-if, so reusing the same name in each block scope is legal in C# and reads more symmetrically than `scale` and `scale2`. I considered extracting the duplicated clamp-and-recompute logic into a helper, but that changes structure, and the request is purely about legibility with no behavioral risk. Renaming is the smallest step.

The edge cases stay untouched: the deltaTime guard in the update method, the zero floor on the deceleration factor, the `velocityMagnitude > 0f` condition, and the teleport event trigger using the original unclamped magnitude. I keep the expressions token-for-token apart from the identifiers so evaluation order and float results remain identical.

Nothing outside these method bodies references the locals, so no other code should need to change. Related files may get similar cleanups, but that still needs a look rather than an assumption. A test, if one is added, should pin down that for a given sequence of parent positions and deltaTimes the listener reports the same position and velocity as before. It should cover an accelerating case, a decelerating case that hits the zero floor, and a jump beyond `MaximumVelocityMagnitude` that reports zero velocity and fires the teleport event.